The routine that runs aspnet_regiis during server install is hard to follow. Its locals are named s, c, c2, c1 and i1, and the flag bFoundIt is true while nothing has been found. That is the reverse of what its name says, and only a long comment explains it. Rename things so the search for the .NET 2.0 aspnet_regiis.exe reads plainly, with no change in what it does.

Today the method builds the Framework folder path from SystemRoot into s. It lists the subfolders matching "v2.0*" into c2 and bails out with a message if there are none. It then walks c2 from the last entry back to the first, setting c1 to each folder plus "\aspnet_regiis.exe". It stops when File.Exists succeeds by setting bFoundIt to false, and if the flag ended false it starts the tool with "-i", using s as the working directory. The logic is right, but the names hide it, and the inverted flag is the worst part. The existing comment has to explain that false means found.

I'll rename the variables to frameworkDir, versionDirs, regiisPath and i, and rename the flag to bNotFound, whose meaning then matches its start value and its exit test. I thought about flipping the flag to a positive "found" boolean. That would mean changing the loop condition, the assignment and the later check, and each of those is a place to slip, so a pure rename is the lower-risk step. I'll inline the "v2.0*" pattern, since c served no other purpose. The comment stays but now refers to bNotFound. Nothing else in the file or project should need touching, because these are all locals. A test, if one exists, should confirm that the last matching folder containing the exe is still chosen. It should also confirm the no-folder message, and the working directory passed to ProcessStartInfo.